A freshly created graph grid draws nothing until every setting is set by hand. With no lines and empty colours, a new graph looks blank and broken. The grid should show sensible visible lines and colours out of the box, so a default graph is usable right away.

Right now GraphGridSettings leaves every field at its type default. _XGridLinesCount and _YGridLinesCount are 0, _GridShowlines is false, and _MajorColor and _MinorColor are Color.Empty. Nothing renders until a caller fills them all in. The axis settings are getting real defaults at the same time (a -1 to +1 range and autoscale on), so a graph created with no setup should also come with a working grid. I'll give the fields initialisers: the grid shown, 4 vertical and 8 horizontal minor lines, GhostWhite for the major colour and DimGray for the minor colour. Major lines stay off. I'll use field initialisers rather than a constructor because they keep each default next to its field, and the class may not have a constructor I'd want to add one to.

I'll update the summary comment to describe the new defaults. A test should build a new GraphGridSettings and check that the counts are 4 and 8, ShowGrid is true, both major-line flags are false, and the two colours are as set. I should probably also check any designer or serialization default-value attributes on the matching properties, so they agree with the new values.